Ending a run has four gaps. An arena run never records its kills, so the arena panel's personal high score stays empty. Winning the Garden does not unlock the Gardens arena. Winning the final level, the Castle, does not unlock the Super Arena. An arena the game data doesn't define can still be unlocked, adding a stray entry to the player's arenas. A run that goes up when it starts is also never sent again with its outcome. Runs should end with the right arenas unlocked, arena scores kept, and finished runs reported.

Today TriggerGameplayOver clears the display score and saves the sub-level. It then handles only two cases: the tutorial, which clears neverRunBefore, and a won campaign level. The won case credits currency and the reward, unlocks the next campaign level, and always unlocks whatever config.GetCurrentArenaLevel returns for the level. That lookup does not map the Garden to ARENA_LEVEL_GARDENS or the last level to ARENA_LEVEL_SUPERARENA. It also never checks config.arenaLevels, so GetArenas can create an entry for an arena the data lacks. I will choose the arena explicitly: the Gardens for CAMPAIGN_LEVEL_GARDEN, the Super Arena when nextLevel is null, and the old lookup otherwise. I will unlock it only if arenaLevels contains the key.

Arena runs need their own branch, ahead of the success branch, keyed on ARENA_LEVEL_TAG. I will call GetLocalHighscore first, because it creates the board's entry when there is none. Then I fetch localHighscore by the leaderboard ID, set Score from stat.zombiesKilled, and report it through GameCenterSingleton. Dirty is cleared only in the callback, when the report was sent, so a failed report leaves the score marked for a later retry. The test expects that a lower second run leaves 7 in place. I still need to check that the Score setter keeps only a higher value, since I assign it unconditionally.

For the upload, the run's history entry already went up when the run started. I will pull lastPlayHistoryUploadLength back to at most playHistory.Count - 1, so the load screen's next upload resends that entry with its outcome.

Tests should cover three things. Winning the Garden and the Castle should unlock exactly the Gardens and the Super Arena, with arena keys matching arenaLevels. A failed run's upload should carry its name and "success":false. Arena kills of 7 then 3 should survive a reload as 7, still dirty, and show in the panel.